In the startup code that loads and saves the profile, config, buddies and received-mail cache, the array of XML mappers is named `ReadMappers`. The same array is also passed to every `Xml.WriteFile` call in the `finally` block when data is saved. A reader seeing `ReadMappers` in a write call may assume a second, write-only mapper set exists, or that reads and writes can safely diverge. The name should say plainly that one mapper set serves both loading and saving all four files. Behaviour must not change.

Right now the startup routine builds one `Xml.IMapper[]` holding three mappers: `KeyValuePairMapper<string, Buddy>`, `KeyValuePairMapper<string, string>` and `KeyValuePairMapper<int, ReceivedMailMessage>`. That array goes to the `Xml.ReadFile` calls for the profile, config, buddies and mail cache, but only when each file exists. The same array then goes to the four `Xml.WriteFile` calls in the `finally` block. The comment above the array already says that one mapper set is passed to every read and every write, so all four files use one mapping. The variable name `ReadMappers` contradicts that comment.

The problem is only about naming, but it could mislead. Someone editing the save path could see `ReadMappers` and add a separate write array, or change the read side expecting writes to stay as they are. Either edit would break the symmetry between reading and writing. Files written with one mapping and read back with another could then fail to round-trip.

The simplest fix is to rename the variable to a neutral `Mappers` and update all nine uses: the declaration, the four reads and the four writes. I considered splitting the array into real `ReadMappers` and `WriteMappers` arrays with the same contents. I reject that because it duplicates the list and invites drift, which is exactly what the comment warns about. I also considered leaving the name and adding another comment. The comment already exists and the name still contradicts it, so renaming is the honest fix.

Nothing else should change. The config default that uses a case-insensitive comparer is unrelated, and its comment about a file-read `Config` keeping whatever its mapper builds still holds. The variable is local, so no other file refers to it. The only risk is a missed use, which the compiler would report because the old name would no longer exist.

There is no new behaviour for a test to check. The existing round-trip expectations still apply: each of the four types written with `Mappers` reads back equal with the same array. A round-trip test over `Profile`, `Config`, `List<Buddy>` and `Dictionary<int, ReceivedMailMessage>` would be worth having if one does not already exist, because it protects the symmetry that the rename makes visible.